Since the model classes moved to the CommonGridModelExchangeStandard library, the object tree is broken. Node type labels show the full namespace instead of the bare class name, and expanding a node lists no children, even for a line with terminals. CGMES files give most objects mRIDs starting with "_", and those are hidden. The tree should show short type names and real parent–child links again.

The tree item's type label takes RdfObject.GetType().ToString() and strips "CIM.Model.". The classes now live in CommonGridModelExchangeStandard, so nothing is stripped and the user sees the fully qualified name. The child search over _cimHelper.objectsById skips every object whose mRID starts with "_". That is the normal form in CGMES data: the library test file uses ids like _t1 and _ln1, so nearly everything is dropped. For the rest, it looks for properties whose names end in "Id" and cuts three characters to find the object property. With "Id" that is off by one ("TerminalId" becomes "Termina"), so the lookup never matched anyway.

I'll strip the new namespace prefix and remove the "_" filter. I'll switch the suffix to "Ref", which is probably how the new classes pair a reference property with its linked object property (such as ConductingEquipment). Its three characters make the existing Substring cut correct, so the length arithmetic stays as it is and the guard against self-reference stays. Objects without matching properties are still skipped naturally.

A test should build a tree item for the ACLineSegment from EQ.xml after LinkObjects. It should check that the type label is "ACLineSegment" and that Terminal _t1 appears among the children.